The tabbed control that hosts TabPages on a BranodexTabBar has several problems. Setting SelectedItem in code only records the page: the tab bar does not change and no page is shown. Clearing the pages leaves the old tabs on the bar and the last shown page still visible. A page inserted at a given position always gets its tab at the end of the bar, and its tab text is overwritten by its Name. Insertion should also make the page a child of the control. Code and the designer need these operations to behave as they appear to.

Today, tabPagesInserted creates a TabItem and links it both ways. It then copies tabPage.Name into tabPage.Text, which overwrites whatever text the caller gave the page. It appends the item to branodexTabBar1.TabItems and ignores e.Index. It calls Controls.SetChildIndex on a page it never adds to Controls, even though its own comment says the page must already be a child. tabPagesCleared only nulls _tabSelected. The SelectedItem setter only assigns the field, so nothing is shown and the bar is not told.

My plan is to route selection through the bar rather than duplicate the show/hide logic in the setter. SelectedItem will set branodexTabBar1.SelectedItem to the page's TabItem, and the existing SelectionChanged handling shows the page. That only works if the bar's own SelectedItem setter checks the incoming value against its items. At present it checks _tabSelected, so the bar needs fixing too. On insert, I add the page to Controls before SetChildIndex and stop touching Text. I hide the page before calling TabItems.Insert(e.Index, ...). The order matters: the bar may select the new tab immediately, for example the first one, and hiding afterwards would leave a selected but invisible page. TabItemCollection.Insert also has to subscribe to PropertyChange the way Add does, otherwise items added by index raise no TabItemChanged. On clear, I hide the shown page, drop _tabSelected and clear the bar's items. The bar's cleared handler must also reset its own _tabSelected. Whether cleared pages should also leave Controls still needs a look.

Tests should check four things. A page inserted at an index gets its tab at that same index on the bar. Setting SelectedItem selects the tab and makes the page visible. The first inserted page stays visible if the bar selects it. After a clear, the bar is empty, has no selection, and the previous page is hidden.